In the HR view model, the local variable passed as the third argument to `ShowNotificationDialog` has a different name at each call site. One place calls it `corText` and the others call it `coreText`. Both names look like typos and do not say what the argument is for. Please rename it to one clear, consistent name in every such call in this file. The goal is easier reading and searching. How the dialogs behave must not change.

In this view model, each notification follows the same pattern. It builds a `title` from `ResourceHelper` and a `mainText`, sets a third local to `string.Empty`, and passes all three to `_notificationDialog.ShowNotificationDialog`. The third local is called `corText` in the no-permission branch, which then calls `ReturnToSettingsView`. In the unexpected-error branch and the two branches that report failed add or delete through `HR.ManageUsers.CantAdd` and `HR.ManageUsers.CantDelete`, it is called `coreText`. Neither name says what the value is. They also differ, so a search for one misses the other.

I'll rename all four to `subText`. It sits beside `title` and `mainText` and reads as the secondary line of the dialog. I'd like it to match the parameter name in `ShowNotificationDialog`'s signature, but I still need to check what that parameter is called. I'm keeping the locals rather than passing `string.Empty` inline. The locals keep each call site shaped the same as the others, and they leave an obvious spot to add text later. Every variable is scoped to its own block, so giving them the same name causes no clash.

Nothing changes at run time. The values, the resource keys, the string formatting of `noMessageStr`, the `isSuccessful = false` assignments and the return to settings all stay as they are. No other code refers to these locals, so no other file needs to change. A compile check is enough. No new test is needed. Any existing tests should still pass with dialogs that get the same title, the same main text and an empty third argument. I'll also look through the file for any other `ShowNotificationDialog` call that uses a third name, so the naming ends up uniform.